The Tien Len rules code stores a hand's kind as a bare integer. The set kinds are written as the literals 1, 2, 3 and 4 for single, pair, triple and four-of-a-kind throughout the hand checker, the comparison that decides whether one hand beats another, the scanner, and the scoring and game flow. Readers have to remember which number means what, and a typo such as 3 for 4 would go unnoticed. I want these four kinds referred to by readable names everywhere they appear, with game behaviour, including every win, rejection and payout, left exactly as it is.

Right now the hand classifier returns 1 for a single card, 2 for a matching pair (0 for an unmatched pair), 3 for three of a rank and 4 for four of a rank. It falls through to straight and pair-run checks for other shapes. The comparison routine then tests h2.Type == 1 with MaxCard > 47 for a lone heo, and h2.Type == 2 for a pair of heo. It checks h1.Type == 4 for a four-of-a-kind that can chop them, and h2.Type == 4 for a four-of-a-kind that only a run of four or more pairs beats. KiemTraHang flags anything with MaxCard > 47, Type == 4, or Type >= 15. None of this is wrong, but the meaning of each number lives only in the Vietnamese comments, and the same literals are repeated in the scanner, the instant-win check, the chop detection and the payout code.

I'll introduce named constants LA, DOI, SAM and TU_QUY on a CardType holder. I'll use them for every place the code means one of these four set kinds. I'm choosing plain integer constants rather than an enum on purpose. Type is compared against raw numbers like 15, 16 and 18, it is returned from the classifier alongside 0, and it is passed to QuetKhap. In the scanner it is also used in lastCard.Type <= TU_QUY and in arithmetic such as lastCard.Type - 2. An enum would need casts at all of those spots and would change the signatures. Int constants drop in without touching anything else. The values must stay exactly 1, 2, 3 and 4, because ordering matters: the scanner's "<= TU_QUY" range and the "Type < SAM" test in its KiemTraHang rely on it.

I'm deliberately scoping this to the four set kinds. The 0 for "not a valid hand", the straight range up to 14, and the pair-run kinds 15 through 18 stay as literals for now. Naming those well needs more thought about how the scanner derives lengths from them. Mixing that in would make this harder to review. The existing comments explaining which hands beat which stay as they are.

Other code has to move together with this. The scanner's Scan and its follow-up scan both pass these kinds to QuetKhap, and the follow-up scan also tests lastCard.Type. The separate Check classifier returns the same 1–4 values. The game code checks for a four-of-a-kind topped by card 51 as an instant win, and detects chops by Type == 4. The payout code charges a flat fee for a type-4 group. Every one of these should use the same names. Otherwise the codebase ends up half-converted and just as easy to misread. I still need to search for any other comparisons against 1–4 on a Type field that I might miss.

A test should pin down that behaviour is unchanged. The classifier should return the same integer for one card, a matching and an unmatched pair, three of a rank, and four of a rank. The comparison should still let a four-of-a-kind and a run of three pairs beat a single heo. A pair should still never beat a single. A four-of-a-kind should lose only to runs of four or more pairs. KiemTraHang should flag the same hands as before.